Two things go wrong in normal use. If a shape on the drawing has focus when the user starts a new project, the drawing stays scrolled away instead of returning to the top left. And in the rod table of an opened project, a slope's % cell should take decimals between -100 and 100. Emptying that cell should be refused and leave the rod's slope as it was. Both need tests that act the way a real user does.

The UI test helper module has Pump and Mouse, and the tests raise OnMouseDown and similar handlers directly. Calling those handlers never reaches the window procedure, so Windows Forms' focus handling never runs, and the scroll bug after New never shows up in a test. To cover it, I want a Click that builds WM_LBUTTONDOWN (&H201, wParam 1) and WM_LBUTTONUP (&H202) messages, packs y * &H10000 + x into lParam, and passes them to the control's non-public WndProc by reflection before pumping. Sending real input through SendInput would depend on the desktop and the window being in front, so that route is too fragile. I only pass small positive coordinates, so the simple packing is enough. A Focused helper that follows ActiveControl down from Main1 probably helps check where focus has ended up.

Job4 edits the % cell inline, and the new rule test needs the same steps several times, so I am moving them into TypeSlope. It sets CurrentCell to the row's "Procenti" cell, calls BeginEdit, sets the text, calls EndEdit, and returns whether the grid accepted the value. When EndEdit fails, for example on an empty value, the helper must call CancelEdit. Otherwise the grid stays stuck in edit mode and later steps break. The tests then pin down three things. After a shape click followed by New, the grid's AutoScrollPosition is back at Point.Empty. A saved and reopened rod accepts 22.5 but refuses an empty value. After that refusal the cell and the rod list still show 22.5.